The journal view's status query still uses the old ViewStatusInfo_enum names VSI_Unknown and VSI_Ok. The enum now names these states unsupported and succed, so this code and its comments are out of step with the status values callers actually see. GetJournalStatusInfo should use the current names. Its behaviour must not change: the same counts, latest Changed time and early return on a failing source.

GetJournalStatusInfo starts from a ViewStatusInfo whose status is VSI_Unknown and whose count is 0. It keeps that result when Init has not yet managed to set up the container. Otherwise it asks manager_.GetViewInfo for each source with the mandatory filter and returns the first result whose status is not VSI_Ok. The enum's members are probably now unsupported and succed. That means the old identifiers no longer resolve, and the summary and inline comments describe states under names that no longer exist.

I'll do a straight one-for-one replacement. The initial and not-initialized state becomes unsupported, and the per-source check compares against succed. I'm not adding a mapping layer or aliases, because the enum is the single source of truth and this method only passes statuses through. The doc comment gets the same renames, so the described contract stays the same: no sources gives unsupported with count 0, and a source that does not return succed is passed back unchanged while the rest are not queried. Other generated views and callers that compare against the old names probably need the same update, and I still have to search for them. A test should check three things: an uninitialized view or one with no sources reports unsupported with count 0, a failing source's status comes back as is, and successful sources sum their counts and take the latest Changed time.